In PSBitmap, a few helpers carry throwaway locals that add noise and nothing else. PSOIMatrixAddHSL copies the hue argument into a temporary before building the hue-rotation matrix. applyALPHA and applyALPHAWhite each declare a result variable set to zero, assign the packed ARGB value to it, and then return it. This is a readability cleanup. The methods should read more directly and give exactly the same results, so the vignette and HSL code that depends on them keeps working unchanged.

Today PSOIMatrixAddHSL assigns sHue to a local called tetac and passes that local into the MatrixRotateHKeepL constructor. Nothing else reads tetac, so I can pass sHue straight in. applyALPHA and applyALPHAWhite both declare res set to 0 and then overwrite it with the combination of 255 << 24 and the shifted r, g and b bytes before returning it. The zero is never observed. I can return the packed expression directly and keep the existing comments about the alpha range and the Bound call above the per-channel lines.

I am not changing the arithmetic. applyALPHA still relies on callers passing alpha in [0, 1], as its comment says, because Convert.ToByte throws outside the byte range. That behaviour stays exactly as it is. I thought about folding the two alpha helpers into one with a white/black flag, but they differ in their blend formula and in whether they clamp, so merging them goes beyond a tidy-up and could blur that difference. For the same reason I leave the per-channel duplication alone.

No callers need to change. The signatures, visibility and return values are identical. A regression check needs to confirm that applyALPHA and applyALPHAWhite return the same ARGB for a handful of inputs. The cases I would use are alpha of 1, alpha of 0, and an intermediate value on a pixel with distinct channels. I would also confirm that PSOIMatrixAddHSL produces the same output bitmap for a non-zero hue shift.